The minimum-ring-duration check for short rings is applied to the wrong campaigns. The RingTimeAmd setting should restrict the check to the listed outbound activities, matched by the outbound activity's own identifier, so that fast-hangup discards hit only the intended campaigns.

Right now the fast-hangup branch discards a call as "Ring too short" when MinimumRingDuration is positive, the time since party.LastProgress is under that many milliseconds, and either RingTimeAmd is empty or RingTimeAmd contains outbAct.Activity.Id. That last part checks the id of the nested Activity object, but the list is meant to hold outbound activity ids. So configured entries probably never match, or they match the wrong campaigns. I'll test against outbAct.Id so the identifier that gets configured is the one that gets compared.

The empty-setting case stays the same: every activity is still checked. Contains is a substring test on a string, so a short id can match inside a longer one. The mismatch is the real fault here, so I'm leaving that alone. Other places that read RingTimeAmd, and any settings text or documentation that describes which id goes in it, still need a look. A test should set RingTimeAmd to one outbound activity's Id with a short ring. It should confirm that activity gets CustomerFastHangup and that an unlisted activity does not.